In the handler that creates or edits a CAN input variable, the local holding the object-selector dialog is named `selectorDln` in both the create and the edit branch. The "Dln" suffix is unclear and makes the code harder to read. Please give it a plain, descriptive name in both branches without changing any behaviour, so the code is easier to maintain.

Both branches open `UI.frmPDMObjectsSelector` for `PDMObjectType.CANInputVariable` inside a `using` block. The create branch passes null, and the edit branch passes `passedVariable`. Each branch calls `ShowDialog`, checks for `DialogResult.OK`, and reads `SelectedTriggerSource`. In create mode it takes `SourceObjectID` with a fallback of 0 and acts only on IDs above zero. In edit mode it assigns the source to `passedVariable.ValueSource` and refreshes the visual node. The problem is only the name `selectorDln`, whose suffix is unclear. I am renaming it to `selector`, which says what the object is.

Each `using` scope is separate, so reusing the same name in both branches is fine and causes no clash. The rename has to cover every reference inside each block: the declaration, the `ShowDialog` call, and the `SelectedTriggerSource` read. The conditions, the zero fallback, the positive-ID check and the refresh call all stay exactly as they are. There is no new behaviour to test. A build plus a quick manual check of creating and editing a CAN input variable should show the dialog and the results behave as before.